The mapping contract in PacketParser now carries a cancellation token on both its item-mapping and list-mapping members. The repository mapper for bank cheques, the nested `mapper` class that maps between `BankChequeBusiness` and `BankCheque`, still implements the old four-parameter signatures. It therefore no longer satisfies `IItemAsyncMapper` in either direction, and the persistence project fails to build. This mapper needs to match the updated contract so the solution compiles again. Existing callers that pass only context, source, destination and transaction name must keep working without edits.

The nested `mapper` in this repository implements `IItemAsyncMapper` both ways, between `BankChequeBusiness` and `BankCheque`. Each direction has a `MapAsync` that wraps its work in a `JaegerMonitor`. Each also has a `MapListAsync` that hands off to `MapperUtilities.MapListAsync` with the source, contextGuid, this mapper, the destination and tranName. All four members still end with `string tranName = ""`. The interface now also expects a `CancellationToken`, so none of the four counts as an implementation any more. Several other repository mappers get the same treatment, including the PardakhtCheckSh, AghsatSh and SandoghCheque mappers, so this is one piece of a broad signature alignment.

I'm adding `System.Threading.CancellationToken token = default` as the last parameter of each method. With a default value, existing call sites that stop at tranName still compile and run as before. Spelling out the fully qualified type means I don't have to add a using for System.Threading here. I'm keeping the public implicit implementations rather than switching to explicit ones like the SandoghCheque mapper uses, because that would change how the class is called for no reason. For now I'm not passing the token on to `MapperUtilities.MapListAsync` or using it inside `MapAsync`. The goal is compatibility, and whether that utility even has a token overload still needs a look. The mapping bodies stay exactly as they are.

While I'm in the file, I'm dropping `using EntityCache.Core.Caching`, which the PardakhtCheckSh file also drops. Probably nothing here depends on it any more, and the build will confirm that. Tests should check that this mapper can be assigned to both `IItemAsyncMapper` interface types. They should also check that mapping a single cheque and a list gives the same field values as before, and that calling without a token still works.